The enemy tests do not cover the turn-based third level, where a new enemy is supposed to enter after every twelve steps the hero takes. Two existing checks are also weak. The prize test finds the "GoPro Camera" label by scanning every label in the prize widget. The leaderboard test only confirms that an entry named ZOE exists, not that it holds the score the run ended with. I want a test that reaches level 3 and pins the spawn cadence to the hero's steps. I also want those two assertions tightened so they catch the real regressions.

Today the level-progression test clears each board inline. It calls `Steer` with a target chooser that picks the `Nearest` walkable tile holding a real or virtual powerup. The stop condition is any active object whose name starts with "FX_Win", and the time limit is 80f. A new test has to reach level 3 the same way, by clearing levels 1 and 2. Copying that two-line call again would duplicate a fairly opaque expression, so I'm pulling it into a small static helper, `ClearTheBoard`, and using it in both places. This is a refactor of test code only. The existing test's behaviour should not change.

For the new test I start with prizes enabled, as the progression test does. I loop over levels 2 and 3: clear the board, then wait up to 12f until `LevelData.Instance.level` equals the target and a hero exists. The second condition matters, because the level number probably changes before the hero is spawned, and `Hero()` would otherwise be null when I dereference it. On arrival I assert there is exactly one enemy, at GridPos(5, 1). That fixes the starting state, so the later count of two enemies means exactly one new spawn.

To count steps I walk the hero toward virtual powerups in rows above 6. That is just a way to keep it moving across the board without finishing the level too early. The step counter is kept inside the stop predicate. Each time `pathGridNodeCurrent` differs from the last seen tile, I increment and update the tile. The predicate ends the steer when `Enemies().Count == 2`. I chose to measure steps by node changes rather than by frames or time because the level is turn-based. Time would say nothing about the rule. The assertion is a range of 11 to 12 rather than exactly 12. Whether the predicate sees the spawn on the same frame as the twelfth move, or whether the first move is counted depending on when `at` is captured, is an off-by-one I can't settle without knowing when the spawner ticks. The range still rejects any other cadence. A weak point: if the hero passes through a tile and back between predicate calls, a step could be missed. At normal step rates that is probably fine.

In the prize test, the current lookup takes the first `UILabel` in "GotPrizeWidget(Clone)" whose text starts with "GoPro". That assertion can hardly fail, because it picks the label by the very text it then checks. Looking the label up by its object name, "PrizeName", checks that the right field shows the prize. I should confirm that object name in the widget prefab. `GameObject.Find` returns the first match, so the name should be unique while the widget is shown.

In the game-over test I record `CurrentScore()` right after asserting that no lives remain, before the name entry screen. The leaderboard wait then requires an entry with Name "ZOE" and a matching Score. Without that, a saved entry with a wrong or zero score would pass. The score has to be read at that point because the score object may be reset when play returns to the title.

The tests should pin down the following: one enemy at (5,1) on arrival at level 3, a second one after 11 to 12 hero steps, the prize name shown in the dedicated label, and a leaderboard entry whose score equals the final score.